The crate's Update method carries leftover clutter that makes it harder to read and review. A local variable is named in PascalCase, unlike the camelCase locals used elsewhere. Some statements do nothing, such as multiplying by one or by a unit vector. The broken-crate setup wraps simple values in needless conversions and rebuilds vectors field by field. I want this code tidied to the project's naming style, with the no-op arithmetic gone and the expressions simplified. Crate behaviour must stay exactly the same: flight, pickup, the split into two halves and the random burst speeds.

In the crate's Update, the controlling player is fetched into a local called `Player`. That reads like a type name and clashes with the camelCase convention, and the boss and enemy Update methods are getting the same rename to `player`. I'll rename it and update the one place it is used, the `CollisionRect.Intersects(Player.ActiveRect)` check that switches the crate to `BackToHim`.

Several statements are pure no-ops. In both mirrored-effects branches, `r *= 1.0f` leaves `r` unchanged, so I'll drop it. Only the `v *= new Vector2(-1.0f, 1.0f)` flip does anything there. When the broken halves move, the right part's velocity is multiplied by `new Vector2(1.0f, 1.0f)`, which is the identity. Writing it as `v * elapsed milliseconds` makes the asymmetry easier to see: the left half gets the mirror factor and the right half does not.

In the Broken setup, `Convert.ToSingle(rand.Next(5, 10))` followed by a float multiply is the same as multiplying the int by the float literal, because C# promotes the int implicitly. The values stay the same, so the existing comment about a 0.075 to 0.135 range still holds. Both halves' positions are currently set with `new Vector2(X, Y)` built from the crate's own position. Vector2 is a value type, so plain assignment of `this.Transformation.Position` copies it just the same. Later changes to a half's position cannot alias the crate's position. I considered adding a helper for the mirroring or the random speed, but the point here is less code, so inline simplification is the better fit.

Nothing else has to change with this file. The other files get matching renames and small simplifications of their own. A regression check should pin down that behaviour does not change. With the sprite mirrored and then unmirrored, the crate should travel the same per-frame distance and direction as before. Intersecting the player's ActiveRect should still reset rotation and switch to BackToHim. After breaking, both halves should start at the crate's position and diverge symmetrically, with gravity and speed staying inside the documented ranges.